Several work-order tests repeat the same block of setup: they load the first person served, set service type 29 and today's date, and save through the API. One test also sets the name. This duplication makes the tests noisy and easy to let drift apart. Test authors want a single, readable way to mark an order as served.

Right now this test, and at least one other, builds a PersonServedList inline. It calls LoadPersonServed with page 1 for the work order, writes ServiceTypeId 29 and today's date in yyyy-MM-dd format onto PersonServed[0], then asserts that SavePersonServed returns Success. The other test also sets Name to "Jane Doe" first. Other tests probably have the same copy as well, and every copy needs a look. Keeping these in step by hand is fragile. If the date format or service type ever changes, each copy must be edited separately.

I'll put a static helper next to CreateWorkOrder in the shared test helpers. It takes the server, the work order id, and an optional name, and only touches Name when a name is passed. This keeps the unnamed case identical to today. The helper keeps both asserts, so a failed load or save still fails the calling test. The tests' own checks, such as whether the filter dialog opens, stay unchanged.